The shared enumerations behind boilers, water heaters, recirculation location and building type have been renamed and consolidated, and the hot-water calculation code no longer builds against them. It still uses the old member names for electric and heat-pump water heaters and for underground and outdoor recirculation piping, and it tests the heater's fuel against members that no longer fit the boiler's type. The calculations need to compile again against the current definitions with unchanged results. Central heating type, the recirculation ambient temperature, and whether hot-water losses are charged to gas or electricity must all come out the same as before.

The calculation code uses the enumerations in three places. It switches on the boiler type index, read as a DHWType, to set the central heating type: an electric heater gives ElectricResistant and a heat pump gives ElectricHeatPump. It maps RecircLocatType to an ambient temperature: Ambient gives 70, underground reads ugTemp[CZ], outdoors reads oaTemp[CZ], and anything else falls back to 70. And in three places, the pool-area flag and the two pipe-loss routines, it decides whether a heater burns fuel by testing boiler.Type against DHWType.Gas or DHWType.Oil, which picks the Gas or Elec hourly array. Those member names are now ElecWH, HPWH, Underground and Outside. The boiler's type is no longer a DHWType that can be compared directly, and other code now compares it through integer casts against BoilerType.

I plan to do the renames as they are. For the fuel test I will compare (int)boiler.Type with (int)BoilerType.Gas and keep the oil check against (int)DHWType.Oil, since BoilerType probably has no oil member. I could drop the oil check, but that would quietly move oil heaters onto electricity. A wider rework of the boiler type is more than this build fix needs. The risk is the integers: BoilerType.Gas must have the value the old DHWType.Gas had, and DHWType.Oil must not collide with any BoilerType member that means an electric heater. I still need to check both enum definitions before relying on this. The same expression appears three times, so I will keep all three copies identical. The ugTemp and oaTemp lookups keep their placeholder at index 0, and a climate zone above 16 still throws.

A test should pin down that a gas heater and an oil heater both charge the Gas array while electric and heat-pump heaters charge Elec. It should check the heating-type mapping for ElecWH and HPWH, and the recirculation temperature for each location, including the default.